The comic data code and the WCF callback layer it talks to are full of misspelled identifiers. The episode-index callback is published as GetCurretEpisodeIndex, and EpisodeKey's constructor parameter is comciIndex. There are locals like previousEpisod and currenltEpisode, a parameter sectionId_, another called callbackW, a field _imageImageDatalist, and a stray double semicolon. The public callback name is the one consumers have to type, and all of these make the code harder to search and read. I want them spelled correctly across the projects, with no change in behaviour.

At the moment the host wires its episode-index handler by assigning OnHintComicCurrentEpisodeIndex to r.GetCurretEpisodeIndex. In the WCF layer that member is a public Func<int,int> field on the dependency object, and the service's GetCurrentEpisodeIndex method forwards to Dependency.GetCurretEpisodeIndex. The service method is already spelled correctly, so the field is the odd one out. Inside the data class there are several more slips. The CurrentEpisodeIndex setter clears the old episode through a local called previousEpisod. FillReadInfo loads and positions the current episode through currenltEpisode. Fill takes sectionId_ and assigns it to SectionID. OnLoadError stores callbackW in _error. In the test-data path there is a stray "FillReadInfo(1, 0); ;".

None of this is a logic bug. It is the accumulated cost of typos. I want to rename the identifiers rather than alias them. Adding a correctly named field alongside the old one would leave two callback slots that could drift apart, so one of them might be set and never read. A straight rename in place keeps a single member. Renaming the public field is a breaking change, though: every assignment and every read has to move in the same step. That covers the dependency definition, the service's forwarding call and the host's wiring. Other assemblies that set GetCurretEpisodeIndex probably exist too, and they still need a search.

The rest stays internal. EpisodeKey's constructor parameter becomes comicIndex. ImageDataCollection's field becomes _imageDataList, touched in the constructor, the indexer, Count, the height sum, both enumerators and Clear. Local and parameter renames do not affect callers unless someone passes arguments by name. That is worth a quick check for Fill, OnLoadError and the EpisodeKey constructor. While editing the line I also fix the spacing in "=OnHintComicCurrentEpisodeIndex". I deliberately leave the comments' descriptions of behaviour alone, since nothing observable changes.

The main assurance is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down that a handler assigned to GetCurrentEpisodeIndex is what the service's GetCurrentEpisodeIndex returns for a given comic index. Existing behaviour should also hold. Changing CurrentEpisodeIndex should still clear the previous episode and load the new one, and FillReadInfo should still set CurrentImageIndex on the loaded episode.